The catch blocks in this data-access file each name their exception variable differently: mx, gx, gb, mxv, mn, nb, ed. The names carry no meaning and make the handlers look unrelated when they all do the same thing, which is to log or store the exception message. One loop that copies tourist parameter fields also declares a local holding the field name that is never read. Please make the exception naming uniform and drop the dead local. Behaviour must not change. The point is to make the file easier to read and review, alongside similar naming cleanups in sibling files.

Every handler in this file catches a plain Exception and uses only its Message. Most pass it to PelbeRo.Helper.WriteLog. The one near the top, around GetFilePath, instead assigns it to Err and clears FILE_PATH. The variable names differ from block to block for no reason I can see, so a reader has to check each one to confirm it is just the caught exception. I plan to rename them all to ex, the usual C# convention. Each name is scoped to its own catch clause, so reusing ex in every handler causes no conflicts.

In the loop over TAYAR.touristParams[i], the code declares pFieldNameCopy from pFieldCopy.Name and never uses it. Reading Name has no side effects, so removing the declaration is safe. Before deleting it, I need to confirm that nothing further down the loop body refers to pFieldNameCopy, because the compiler would catch a stray reference but I would rather not rely on a failed build.

I could have picked something more descriptive per handler, such as naming each variable after the operation that failed. That would vary from block to block again, and the variable's purpose is already clear from the try block. A single consistent name is the simpler rule to hold to. I am not changing the error handling itself. Returns such as parmS, null or false stay exactly as they are, and so does the Err and FILE_PATH handling. I also leave the exception type and logging calls alone, because widening or narrowing them would be a behavioural change, not a rename.

No test should be able to tell the difference. The existing read and write paths should log the same messages and return the same values on failure as before. If there is coverage of the error paths, one useful check is forcing a missing file and confirming that Err still receives the exception's message and FILE_PATH ends up null. The build itself confirms that no renamed reference was missed.